The RTX quick-start base class has no way to abort a reference position initialization that is already running. Drivers that can cancel one have nothing to override, and callers get no uniform, catchable answer from drivers that cannot. The base should also report NotInitializable before a driver reports any state, not RtxNotReady. That matches the interface, whose enum and members are being updated at the same time.

Right now BrasatecRtxQuickStartBetaBase sets CurrentState to RtxInitializationState.RtxNotReady in its constructor, and that value stays until the derived class calls OnRtxInitializationStateChanged. The initial value is wrong. A driver that has reported nothing has not said RTX is merely "not ready". NotInitializable is the honest default, so I'm changing the value and its comment together. The interface also seems to need a way to cancel the reference position initialization. The base offers nothing to cancel it, so it would probably stop compiling, or drivers would each invent their own method.

I'll add a virtual CancelInitRtxReferencePosition that throws OperationNotSupportedException. I'm not leaving it as a silent no-op, because a caller has to be able to tell that nothing was cancelled. Drivers that can abort override it. The two Begin overloads and the End method copy the existing EndCompleteInitialization pattern: AsyncHelper.BeginMethod wraps the sync call, and AsyncHelper.EndMethod rethrows. The not-supported exception therefore reaches the caller at End time rather than at Begin. The overload without a state object forwards null. Satellite tracking reset is getting the same treatment elsewhere, so the approach stays consistent. Tests should check that a fresh subclass reports NotInitializable, that the sync cancel throws OperationNotSupportedException, and that the async pair throws it from EndCancelInitRtxReferencePosition.